The indexer settings component no longer builds. It refers to `Indexer.Nyaasi`, but the Sweater indexer constants call the Nyaa indexer `Nyaa`. It also imports a `ShrimpleSearch.Common.Resources` namespace that is not available. The Nyaa toggle should keep working: it should show whether Nyaa is enabled and add Nyaa to the saved list when checked, so users can still turn that indexer on and off.

Today the component sets each label toggle from whether the enabled indexers list contains the matching `Indexer` value. It builds the list back the same way, one `IsChecked` check per toggle. The Nyaa toggle uses `Indexer.Nyaasi` in both places, and the enum member is `Nyaa`, so compilation fails. The fix is to use `Indexer.Nyaa` at both sites. Changing only one would leave the other reference to `Indexer.Nyaasi` in place, so the component still would not build. Adding an alias in the enum is not an option, because the constants live in Sweater.Core.

The `using ShrimpleSearch.Common.Resources` import also has to go. `Resource` sits in the `ShrimpleSearch` root namespace, which this `ShrimpleSearch.Settings.Components` file can already reach. Several sibling files have the same stale imports (`ShrimpleSearch.Core`, `Common.WidgetLayouts`, `Indexers`) that need cleaning up, and I should check the rest of the project for other uses of `Nyaasi`. If enabled indexers are stored by name rather than by number, previously saved settings may be affected, and that needs a look. A test should pin down that a list containing `Indexer.Nyaa` checks the Nyaa toggle, and that checking it produces `Indexer.Nyaa` in the returned list.